In the hair style factory, the local array of per-level hair colours has a misleading, unrelated name. That makes the tinting code harder to read and maintain. It should be renamed to say what it holds: a colour for each hair level. Behaviour must not change.

InitHairStyle builds a Color32 array called hesperidesColor. When hairLevel is not 5, it indexes that array by hairLevel and sets the result as "_Color" on the hair renderer's material. The name has nothing to do with hair levels, and a reader has to work out that the array is a lookup from level to tint. I'm renaming it hairLevelColors, which describes exactly that. The name is local, so only its declaration and its one use in SetColor need updating. The colour values, the hairLevel != 5 guard and the material assignment stay as they are.

This fits the wider cleanup, which swaps leftover names like _sharkToggle, belePane and hairPrice for descriptive ones. I'm not adding bounds checks or reworking the colour table here, because this is a rename only. Tests are probably unnecessary. At most, a check that each level still gets the same colour before and after the rename.